Call sites across the project name the centred anchor for `GameKitChild.CreateMobileDicedObject` in several different ways: `Centered`, `MIDDLE_CENTER`, `Centre`, `Mid`, `MiddleCenter`. The title in `BookAdapter` is one of them. Every call should name the anchor one consistent way, so the project builds cleanly and readers don't have to wonder whether these anchors differ.

`BookAdapter` loads the localized title texture through `AssetBundleManager2` and builds the title with `GameKit.Anchor.Centered`, sizing it from `titleTexture.width` and `titleTexture.height`. Other call sites pass the same intent under different names. The cause is probably that the anchor enum has a single centred member, `CenterCenter`, and the older spellings no longer match it. I'm settling every caller on `GameKit.Anchor.CenterCenter` instead of adding alias members to the enum. Aliases would keep the drift alive.

Here that is a one-token swap. The comment still holds: if the texture fails to load, the title creation fails. That is unchanged, and I'm not addressing it in this edit. I need to check that `Centered` isn't used anywhere else, including the files using `using static GameKit`. A test should show that the title is still built centred, at the texture's size, and with the container's rotation.